On this transaction screen, clearing the product-entry strip and adding products to the grid look up sections by the old tab names `Products` and `ProductsVw`. Other screens now use the standard `H1` header-strip and `Body` grid addresses. This screen should follow the same convention so its lookups resolve to the right sections.

Today `ClearProductsFieldsInHeader` calls `HeaderClearProcessByAddress` with `FTabs.Products`. `AddAllProductsToBody` fetches its BFD with `GetBFD(FTabs.ProductsVw, ...)` and reads the body data source from that. Elsewhere the product header strip is being given address `FTabs.H1` and the body grid `FTabs.Body`. Two sibling screens are switching their clear and GetBFD calls the same way, from TAB_ONE and TAB_FIVE. If this screen keeps the old names, the clear probably matches no header fields, and GetBFD probably finds no BFD for the grid, so products never land in the body.

The fix is to pass `FTabs.H1` to the clear call and `FTabs.Body` to GetBFD, matching the other screens rather than keeping screen-specific names. I still need to check that this screen's designer setup actually assigns H1 and Body addresses. A test should cover two things. Clearing must empty the product strip fields and return focus to the product or alias field. An add must reach the Body grid, and when DNAQWS is set it must create a new line.